Some triangles in the generated solid have reversed winding, so with back-face culling they vanish and appear as holes, and any normals derived from them point the wrong way. Every face should wind consistently, including the closing segment where the ring wraps around to the first vertices.

The generator writes triangles as index triples into outTriangleIndices. In the loop, one triple currently lists 1, then index * 2 + 1, then index * 2 + 2 + 1. Its neighbours in the same segment wind the other way, so this face comes out backwards. The closing segment after the loop repeats the same pattern with 1, num1 * 2 + 1 and 3, so the fault shows on every segment, including the seam.

The fix is to swap the last two indices of that triple in both places, which reverses its winding and keeps the first vertex. Flipping the whole mesh or changing the cull mode would also flip the faces that are already right, so that is not the answer. Both spots have to change together or the seam stays wrong. A test should build a small solid and check that every face normal, taken from its index order, points away from the centroid. That check should cover the last segment too.